In the masterdata download handler, the local names are hard to read: x, xn, xn1 and _masterdata say nothing about what they hold. The underscore prefix also makes the local look like a field. I want clear, conventional local names so the next person can follow how the server's masterdata is rebuilt and stored. Behaviour must not change. The same kind of cleanup is being done in other parts of the app.

When the response XML is not empty, the handler builds a new XmlDocument. It loads a masterdata root that carries the xsi and xsd namespace declarations. It then imports each child of the server's masterdata node into that root, deserialises the result through Conv.XMLStringToStorableObject as MasterData, and hands it to data.StoreObjectSingle. Last, it calls data.DownloadCompleted. The logic is fine. The problem is the names. "x" is the document, "xn" is a source child, and "xn1" is its imported copy. "_masterdata" reads like a field even though it is a local. I will rename them to doc, child, node and masterdata. Other pages are getting the same treatment with names like info, checkLocation, reworkText and expectedFailed, so the code base ends up consistent.

This is a pure rename, so I am not touching control flow. StoreObjectSingle stays unawaited, and the comment explaining why DownloadCompleted polls storage stays as written. I still need to check that no existing field or parameter in the scope is already called doc, node, child or masterdata, because a clash would change what the code refers to or stop it compiling. The loop variable is read only inside the loop, so nothing beyond this block needs updating. A test should feed a canned masterdata response and confirm that the stored MasterData matches what it did before the rename. In practice, a clean build plus the existing download path is enough.